Entity property visibility is declared inconsistently across the Core entities. Some properties say PropertyVisibility.All or PropertyVisibility.Default, while others build their visibility by adding PropertyStyle, PropertyVisibilityStyle.ViewUser and PropertyVisibilityStyle.Update together with +. The + style is hard to read and easy to get wrong. The old names also probably pull in a query namespace that entity files otherwise do not need.

Every entity should state visibility the same way, as a single entity-level set of styles combined as flags. This entity's properties should stay viewable and updatable, and its Items collection should keep the default visibility.

Today the plain properties of this entity (From, To, Active, Name, Comment, Explanation) carry an EntityPropertyVisibility attribute. Its argument is the sum PropertyStyle + PropertyVisibilityStyle.ViewUser + PropertyVisibilityStyle.Update. It is unclear what PropertyStyle contributes on its own. Adding enum values with + only matches flag semantics if no bits overlap, so the expression says less than it seems to. The non-mapped Items collection uses PropertyVisibility.Default, which comes from yet another type. The result is that one entity mixes two vocabularies for the same concept.

The attribute should take one entity-level flags type, EntityPropertyVisibilityStyle. Other entities are already being moved to it, and Warehouse is written against it from the start with All and Hidden. For this file, the intent of "user can view and can update" maps most directly to EntityPropertyVisibilityStyle.View | EntityPropertyVisibilityStyle.Update. I combine the two with | rather than +, so overlapping bits cannot produce a wrong value. I drop the PropertyStyle term because the new style set should express the whole visibility without an extra base value. I still need to confirm that View | Update gives the same effective visibility the old sum produced. PropertyVisibility.Default becomes EntityPropertyVisibilityStyle.Default on Items. The other attributes on Items (MapCollection, MapIgnore, EntityDispositionSkip) stay as they are, and so do EntityDispositionLength(4000) on Comment and all the property bodies.

Other entity files are being converted the same way. Where the old names were their only reason to import the Jacar query namespace, that using directive goes. This file's usings need the same check once no old visibility name remains. I also need to check the code that reads these attributes, whether UI binding or disposition logic. It must interpret the new flags the way it interpreted the old values, especially for Default versus All and for properties that are view-only.

A test should reflect over this entity. It should confirm that each of the six plain properties reports exactly View and Update and nothing else, and that Items reports Default. It should also confirm that the project builds without the old visibility types referenced from entity files.